When a configuration version is created or updated and the manager adds entities of the registered types that do not exist yet, each one comes from its parameterless constructor with a fresh identifier and nothing more. Settings that modules declare defaults for are left empty or zeroed. That holds for the entity and for everything it holds, such as its series and their compute methods. New entities should start out with the default values their settings declare, at every level of the object graph. Otherwise users have to fill in values that ought to be there already.

Today the code that fills in missing entities creates each one with Activator.CreateInstance, assigns Guid.NewGuid() to Id and returns it. The missing entities are then saved, or saved along with all the existing ones when ForceSaveAllEntities is set. Nothing applies the declared defaults anywhere along this path. The default-value logic lives behind IDefaultValueProcessor in the Lordetro configuration services. So I take it as an optional constructor parameter that defaults to null. Existing constructions of ConfigurationVersionManager keep compiling, and the manager does nothing extra when no processor is registered. I still need to check that the DI registration supplies one where it is available.

Calling the processor on the top-level entity alone is not enough. Defaults also belong to objects the entity holds, such as series and their compute methods. I want a recursive walk with a visited set keyed by reference equality (ReferenceEqualityComparer.Instance). That stops cycles from looping, including the new Parent/ParentReference link back up the hierarchy, and it lets an overridden Equals go unnoticed. For collections I recurse into the items. For other objects I read the public non-indexer properties through ReflectionHelper.GetProperties. I skip strings, value types, and System-namespace objects that are not enumerable, because walking into Type or delegates would wander through framework internals. Collections still get through even when their type lives in System, which lets List<T> contents be reached. I materialize the values with ToList before recursing, so the processor can change a collection while I walk it without breaking enumeration.

There are some edge cases. A property getter that throws would break the walk. JsonIgnore'd members such as AttachedProperties and Parent get visited too. Parent goes through the reference and back again, and the visited set absorbs that. Recursing into the ParentReference wrapper also calls the processor on the referenced entity. On a freshly created entity that reference is probably null, but I should confirm that. The new EntityReflectionHelpers.GetProperties does the same indexer filtering, so I could use it here. For now I keep the direct ReflectionHelper call with the same filter. The null check on the processor sits in the same condition as the other guards, so with no processor the walk returns right away, having cost only the visited set and the framework-object test.

A test should build a manager with a fake processor and create a version with a registered entity type that is missing. It should then check that the processor received the entity, a held series, and its compute method, each exactly once. It should also check that self-referencing graphs terminate, and that with no processor the entities are still created and saved unchanged.